Several gameplay bugs need fixing, and the scene tests should catch them. When a level is cleared, the game keeps starting new transitions for every frame of the fade, so levels get skipped. A dash taken while standing closer than half a unit to a wall moves the player backwards instead of leaving them in place. The HUD shows the opposite icon for each movement-speed modifier. The scene tests should confirm that exactly one transition runs, to level 0, that a dash against a wall does not move the player, and that the reported modifiers match the icons the HUD should show.

The transition test waits a fixed 15 frames and then expects ten obstacles. After 150 more frames it checks that loading is "0.00". That check passes even if Update calls TransitionToNextLevel on every frame where LevelComplete() holds, so it cannot see levels being skipped. m_currentLevel starts at -1 and is incremented in FadeScreen. If exactly one transition ran, it must be 0. The field is private, so I read it through reflection on Game.Instance and compare it in the same tuple as the loading text. I also stop trusting a fixed frame count to reach the reset, which runs at half the fade delay. I advance 9 frames, then step one frame at a time, up to ten times, until obstacles is no longer "0". The player, mods, HP and weapon assertions after that stay as they are.

For the dash, PlayerController aims at hit.distance - .5f along the last direction. When the wall is closer than half a unit, that value is negative and the player jumps backwards. Clamping it at zero keeps the player where they are. The test walks down with S for 60 frames, which probably pins the player against the bottom wall. It records the y coordinate, dashes with Space, and expects the same y ten frames later.

The health-bar test expects "lowerEnemyMovementSpeed" in the mods field. That string probably comes from the HUD icon. modMap currently gives each movement-speed modifier the opposite sprite, so the old expectation pinned the bug. The active modifier is the higher one, so the expectation becomes "higherEnemyMovementSpeed" once the map is fixed. The DashCooldownModifier clamp to minCooldownAllowed is covered separately in the rule tests.